The internal static helper class that wraps the native engine is named `Module1`. Every wrapper property, such as the control type, control name, layout element name and page control list on `PageControl`, goes through that name. The name says nothing about the class's role, so people reading or extending the managed wrappers can't tell what it is for. The class should carry a descriptive name, and behavior should stay exactly as it is now.

The `PageControl` getters read native state through static calls on `Module1`. `Type` casts the result of `GetControlType` on the raw control pointer. `Name` builds a string from `GetControlName`. The layout element name goes through `GetStringChars` on `GetPageControlLayoutElementName`. The two list-returning properties call `GetPageControlList` twice each, once for the null check and once to build the new `PageControl`. Nothing here is broken. The problem is the class name: `Module1` is opaque, and the class is spread across several partial declarations that hold the string-buffer offsets, tree-node rotations, iterator helpers and resource-container accessors. I'll rename it to `NativeHelpers`. That fits what it does, and a plain rename keeps every member signature and call shape intact.

Because the class is partial, every declaration has to be renamed together. If one is missed, a separate `Module1` type quietly survives and its members disappear from `NativeHelpers`, so the build should catch any leftover. Every call site must follow as well: `InteractionPage`, `PageLinkCommand`, the offset-based resource string properties, and the `Layout` and `Sprite2D` container getters. I'll keep the double `GetPageControlList` call in the two list getters as it is and touch only the name. No test pins down new behavior. What matters is that the project compiles, that no reference to `Module1` remains anywhere, and that the existing wrapper tests still pass unchanged.